In the Sorat game, pressing BET when no chip sits on any box still sends an empty LUCKY_SORAT_PLACE_BET to the server. An empty board should send nothing, and the board should stay open so the player can still place chips and bet.

Today the bet handler builds card_details from the boxes and then checks it against null. The comment in the Spintowin manager says this outright: card_details was just built, so the null check always passes, even when no box holds a chip. The Sorat path probably has the same shape, since an empty bet goes out there too. The fix is to make an unfilled card_details count as equal to null, so the existing null check skips the send. I prefer that to a separate count of filled boxes at each call site, because both managers already use that one check. How the object compares to null has to be confirmed in its class, and the comment above the Spintowin check needs rewording to match.

In the test, before any chip is placed, I click BTN_BET and assert that nothing was sent under LUCKY_SORAT_PLACE_BET and that BTN_BET is still interactable. The board must not lock up after an empty bet. The existing steps then place Chip50 on boxes 3 and 7 and check that a real bet still goes out by box name and the wallet follows.